In the patient menu, when a dish is added during the fluid registration (issue) phase and the menu is then taken back to ordering, giving that added dish a portion does not stick. Only the first dish's portion survives Save and moving between phases, and the added dish loses its portion. The added dish should keep its portion like any other dish, both on Save and when moving on to the next phase and back. The test should cover this and leave the menu in ordering for later tests.

The existing test adds "Peer" in the fluid registration phase and then presses the second "+" by position to issue it. After saving and reopening it checks the issued quantity and that Peer shows 1, then goes back to the previous phase, saves, and leaves. Nothing checks what happens to the added dish once the menu is back in ordering, and that is where the bug is: a portion set on the added dish is dropped, and only the first dish's portion survives. Pressing "+" by index is also fragile, since the order of buttons is not guaranteed to put Peer's at position 1. So I pick the button from Peer's own row instead, either through the existing Issued helper or by a regex over _app.Screen that finds Peer's "-" button, its possibly disabled state, and the "+" after it.

Back in ordering, I press Peer's "+" and assert "Peer normal" after SaveAndReopen. Then I move forward to fluid registration and back again, asserting "Peer normal" still holds, because moving on was the other path that lost it. Finally I press Peer's "-" next to "normal" to take the portion off again and save, so the menu is left in ordering for the other tests. The regex for Peer's "+" allows for the disabled marker because the "-" button may be disabled at zero.